When the database folder is changed while the application is running, the project list stays as it was. It keeps showing projects from the previously selected path until the application is restarted. The chosen folder is also not remembered for the next launch unless it was saved some other way.

Changing the database folder should take effect right away. The new path should be persisted to the settings, and the project list should reload from that location. The list should keep its existing filtering and its ascending sort by project name, so users can switch databases without restarting.

Today the view model loads projects only once, in its constructor, and only when Properties.Settings.Default.SelectedDatabasePath is non-empty. It calls _configProjectService.SetConfigProjectPath with a callback. The callback builds a new CollectionViewSource over the returned projects, attaches ProjectsFilter and adds a SortDescription on "ProjectName" ascending. Nothing reacts when the folder changes later. The callback also assigns ConfigProjects without raising a property-changed notification, so even a second load would probably not refresh bound views. It depends on whether the ConfigProjects setter notifies by itself, which I still need to check.

My plan is to pull that load into a private method that the constructor and a new handler can share. After building the view source, the method explicitly raises RaisePropertyChanged("ConfigProjects"). The trigger is a message: whatever edits the folder probably broadcasts a PropertyChangedMessage<string>, and the class already listens to PropertyChangedMessage<IProject> and similar messages through Messenger.Default with DispatcherHelper.CheckBeginInvokeOnUI. I register for string property messages in the same way, inside the same non-design-time branch.

The handler ignores every property name except "DataBaseFolder". That name must match the sender exactly, so I need to confirm the spelling against the sender. For a match, it stores the new value in Settings.Default.SelectedDatabasePath, saves the settings, and reloads. Unlike the constructor, the reload does not check for an empty path, so an empty value would still be passed to the service. The error argument in the callback stays ignored, as it was before.

A test should check three things. Sending a DataBaseFolder string message updates and saves the setting. ConfigProjects is replaced and raises a change notification. Messages with other property names are ignored.